The statement upload/download feature in this WinForms screen misbehaves. The upload runs off the UI thread, but it writes the task key into its text box and re-enables the toolbar buttons directly from that background work. This can throw cross-thread exceptions. Separately, the reconciliation download leaves the output file open, so it stays locked afterwards. Both should work cleanly.

The upload work runs inside a background task. From that task, the upload method sets txtTaskKey.Text to the returned Task_Key. After the try/catch, the same task sets tsBtnExecStmtUpload.Enabled and tsBtnExecStmtDownload.Enabled back to true. Both touch controls from a non-UI thread, and WinForms can reject that with an InvalidOperationException. Because the re-enable step comes after the catch, the buttons come back even when the upload throws. I'll marshal both writes through the form's Invoke with an Action lambda. Task_Key itself is a plain field, so it can stay assigned on the worker thread. PrintLog probably needs the same check, but I'll look at it separately.

In the download path, a FileStream is created for the dated .txt file and handed to MIObj.Call_9102_Download, but it is never disposed. That includes the early return when the download fails. The handle stays open, and later reading or saving of that file may fail. Wrapping the stream in a using block closes it on both the failure return and the success path, before the file is saved to the database. A test should confirm that the file can be reopened after a download, and that the buttons come back without a cross-thread error.